The printing code is cluttered with casts that do nothing. In this file, each place that loads a PDF or XPS file into a byte array before handing it to LFOCacheManager.CacheData casts the array's length to int, even though it already is an int. Together with similar noise elsewhere, such as casts to base types, enum casts and short literals, this makes the code harder to read and review. I want these redundant casts gone, with no change in behaviour.

In four places in this file, a file is opened with File.OpenRead. The code allocates a byte array sized from the stream's Length, calls Read into it from offset zero, and passes the bytes to LFOCacheManager.CacheData. These are the fixed document's OutputPDFFile, the user-attached PDF path, the XPS fileName in GetUserAttachPdfFixedDocument, and the cacheName file. Each Read call passes (int)bytes.Length. The long-to-int narrowing already happens when the array is created from stream.Length. Array Length is an int, so the cast on it changes nothing. It only suggests that some conversion is happening.

The fix is to pass bytes.Length directly in all four places. I am keeping this a purely mechanical cleanup. I am not switching to File.ReadAllBytes or reshaping the read logic, because that would alter behaviour in a commit that is meant to be cast removal only. That could be weighed separately. The surrounding Close calls, logging and cache keys stay exactly as they are.

This matches the same sweep in the neighbouring classes. There, casts to Element, TextBlockBase, ShapeElement and PrintSettings are dropped where the static type already exposes the member. The DataType switch cast, the object casts around the ReturnGuid property and the StatementInfo null check, and the short literals in GetMiniMidiMaxi go as well. The compiled result should be the same, so there is no new behaviour to pin down in a test. Existing print paths that cache PDFs and XPS files should keep passing. A build with no new warnings is the main check.